The Mali ribbon has two buttons with the same caption, "سند سود و زيان انباشته". One opens the profit-and-loss voucher screen and the other the accumulated profit-and-loss screen, so users can't tell which is which. The P&L voucher button should be labelled "سند سود و زيان" so each button names its own screen.

The menu table in frmMain has pipe-separated entries of level, caption, module and form type. Two consecutive level-20 Mali entries share the caption "سند سود و زيان انباشته": one maps to Mali.frmSoodZianDoc and the other to Mali.frmSoodZianAnbashteDoc. Anything that looks up a ribbon item by its text, such as a test doing Single on the caption, would find two matches. A user clicking either one can't know which voucher screen will open.

The fix is to change only the caption of the frmSoodZianDoc entry to "سند سود و زيان". The form mapping, level and order stay as they are, and the accumulated entry keeps its name. I'd rather not rename the accumulated one, because "انباشته" is correct for that screen. I still need to check whether any other code or permission data keys on the old caption text. A test should find the "مالي" tab's button by the new caption, click it and confirm the single MDI child is the P&L voucher form, and also check that the captions are now unique.